A private nested column class in the scoreboard grid code is named `Columnnnn`. The name says nothing about what the class is for, so readers have to look up its definition. It should get a descriptive name, and the grid's behaviour must stay exactly the same.

The column factory in the namespace BrivoVik.WinFormsControls.Scoreboards has an else branch that builds a `Columnnnn`. The branch sets that column to ReadOnly and copies the name into both DataPropertyName and Name. The class is a private nested subclass of DataGridViewColumn and overrides GetPreferredWidth. It is unclear why it ended up with the repeated-n name. Nothing in the name tells a reader that it is the label-style column the other branch falls back to. I'm renaming it to `HHLabelColumn`, which matches how the branch uses it.

This is a pure rename. The class is private and nested, so it can't be used from outside its containing class. I'll update the declaration and the instantiation, then search the file for any other use of `Columnnnn`, such as casts or type checks, and make sure nothing is missed. Nothing about runtime behaviour changes. The build compiling is the main check, along with a quick look that grid columns still size and render as they did before.